The mobile web view stays "not loaded" forever if the page finishes loading before anyone asks whether it has. A page that opens a new window with no handler attached also fails. `OpenWebBrowser`'s `GetMapLoadedAsync` never returns. Callers need these waits to complete reliably.

In `MobileWeb`, `_tsMapLoaded` is created only inside `GetMapLoadedAsync`. A `PageLoaded` that arrives earlier finds it null and is dropped. Each call also replaces the source, stranding earlier waiters. `_browser_NewWindowEvent` calls `NewWindowEvent` directly, so a `window.open` with no subscriber throws, which probably surfaces as a script error. `OpenWebBrowser`'s constructor calls `TrySetResult` on a field that is always null there, so its wait never ends.

I could keep lazy creation and add a "loaded" flag. A single readonly source created with the object is simpler: early loads complete it, every caller shares it, and `TrySetResult` keeps repeated loads harmless. The new event call needs a null check. The test loads a page calling `window.open` before any wait. It asserts there is no "script error", that `GetMapLoadedAsync(null)` is already completed, and that a fresh `OpenWebBrowser` returns a completed task.